The unpaid-invoice workflow sends its second reminder far too late. A member in "4.Relancé1" gets nothing until more than 90 days after the invoice date, while the stages around it use 2, 6 and 8 days. The second reminder should go out after more than 4 days. Delays should also be measured against the current time rather than the moment the session started. A date a day or two ahead should no longer be reported as "Status: Date incorrecte".

Right now `CWorkFlow` reads `DateTime.Now` once into a static `m_Now`, so in a long session every delay is counted from the class's first use. `DELAI_IMPAYE2` is 90, which puts the "4.Relancé1" check far behind the 6 and 8 of the later stages. A member past 90 days then races through those later stages on the next checks. `GetDelay` also returns -1 on a parse failure. A valid date between one and two days ahead truncates to -1 too, so it gets reported as an incorrect date.

I'm turning `m_Now` into a read-only property that returns `DateTime.Now`, so every call site keeps its name and reads the live clock. `DELAI_IMPAYE2` becomes 4, and its comment changes to match. The note about thresholds being out of order goes, because 2, 4, 6, 8 now increase. For the failure mark I'm using `int.MinValue`, which no real day count can reach. That avoids reworking `GetDelay`'s signature into a try-pattern. The check in the status method has to compare against the same value.

The tests need updating. The boundary cases for "4.Relancé1" move to a delay of 4 giving "RAS" and 5 giving "Mail Relance2cot BSM", which pins the strict greater-than. In the grid fixture, Delta is probably a "4.Relancé1" row whose date is past 4 days but not past 90. It now expects "Mail Relance2cot SELTARIX" instead of "RAS", and the last expected set of names should include Delta. It is worth adding a case for a date slightly in the future, so it is not reported as an incorrect date.